The per-frame update of the quest map icon works, but it is harder to read than it should be. The map-mode check compares against a throwaway local boolean. The projected screen point has a vague name, and the divisions by screen size carry casts that do nothing. The current touch has an unclear name that says nothing about what it holds. I want this code to read plainly, with the same behaviour, so that later work on the tap and dialog handling is easier to review. Icon placement, tap detection and dialog open/close must act exactly as they do today.

Today, Update in QuestIcon sets a local mapMode to true and then tests Map.MapMode == mapMode. When a Target exists, it projects the target with Camera.main.WorldToScreenPoint into a local called vector. It writes vector.x / (float)Screen.width and vector.y / (float)Screen.height into the transform's position, because the icon is a GUITexture placed in viewport units. For example, x 480 on a 960-wide screen becomes 0.5. It then loops over Input.touches and holds each one in a local named touchAcid. That touch drives TouchBegan, opens and closes the Dialog animation, and handles the Okay and Cancel hit tests.

None of this is wrong, but it adds noise. Comparing a bool to a local that is always true is just the bool itself, so I can test Map.MapMode directly. I still want to confirm it is declared as a plain bool and not a nullable one, because equality with true would behave differently there. The casts are redundant because the components of the Vector3 are floats. In C#, dividing a float by the int Screen.width already promotes the int and produces a float, so the result is the same value. I'll rename vector to screenPos, since it holds screen pixels rather than an arbitrary vector. I'll rename touchAcid to touch, because its name is unclear and the loop only deals with one touch at a time.

I'm deliberately not restructuring more than that. The code does read-modify-write on transform.position twice, and it runs several separate if checks on the same touch. Both could be folded, but that is a behavioural-shape change I'd rather keep out of a rename pass. The same goes for the quest-state branches and the point where DialogOpen stays true after Okay or Cancel. Nothing outside Update refers to these locals, so no other file needs touching. Everything else in the method stays as it is: the Comp1 check on PlayerPrefs, StartCoroutine(Map.ToWorld()), and the Dialog.Play calls.

Since this should change nothing, any test should pin current behaviour. With map mode on and a Target set, the icon should land at the target's screen point divided by the screen size, for example 0.5 for x 480 at width 960. With map mode off, nothing should move or respond. A touch that begins and ends on the icon should play DialogOpen. A release off the icon while the dialog is open should play DialogClose. Touches beginning on Okay and Cancel should keep their existing effects.